Local variable names in the WinForm controls don't follow the project's prefix convention. The grid's resize handler uses TopOffset and high, and the toolbar click handler calls a ButtonTag delegate bdg. These should be renamed consistently so the code reads uniformly, without changing behaviour.

In OnSizeChanged the grid takes its designer Y position as the top offset, drops it to zero when bUseToolbar is false, and fills the rest of the client area with SetBounds. The locals are TopOffset and high, which mix PascalCase and a terse lowercase word. Elsewhere the code uses Hungarian-style prefixes like bUseToolbar and objInfo, so I'll use nTop and nHeight. These also match the names I'm giving the same pattern in the tree view's OnSizeChanged. In the toolbar click handler the ButtonTag cast result is called bdg, which is unclear. I'll call it tag.

This is purely a rename. The null check that skips buttons without a ButtonTag, the try/catch, and the SetBounds arguments all stay the same. I only need to make sure each use of the old names is replaced, so the build confirms nothing was missed. Existing resize and button-click behaviour should be unchanged, and no new test is needed beyond checking that it compiles and runs as before.